The map behaviors that bind a view model's pins and polylines to the map are two near-identical copies. The value property, the attach and detach handling, the collection-change subscription and the sync logic are all written twice, with a small shared copy helper on the side. Any fix has to be made in both places, and binding another map collection the same way would mean a third copy. The pin and polyline behaviors should share one implementation. They must keep their names, their bindable Value property and how they behave from XAML.

Right now BindingPinsBehavior and BindingPolylinesBehavior both derive from MapBehavior, and each declares its own ValueProperty typed as ObservableCollection of Pin or of Polyline. Each has an OnValueChanged that moves the CollectionChanged subscription from the old collection to the new one and then syncs. Attach syncs, and Detach clears the map's Pins or Polylines. Sync calls a static MapCollections.CopyTo helper. That helper returns early when the target is null, clears the target, returns when the source is null, and otherwise adds a snapshot copy of the source items.

The two classes differ only in the element type and in which map collection they write to. That makes a generic abstract base class the natural fit: BindingCollectionBehavior of T, holding the bindable property, the subscription handling and the sync. An abstract Target(Map) method returns the IList of T to write into. The two concrete classes shrink to one-line overrides returning map.Pins and map.Polylines. I could keep the static helper and only parametrize the element type. But the whole point is to stop writing the property and subscription code twice, so the helper can fold into the base class's Sync. Sync now guards on AssociatedObject being null instead of the target being null, which has the same effect since the target is only null when there is no associated map.

The bindable property needs care. BindableProperty.Create is given typeof(ObservableCollection<T>) and typeof(BindingCollectionBehavior<T>) as the declaring type. Because a static field on a generic class exists once per closed type, Pin and Polyline each get their own ValueProperty. The propertyChanged lambda casts the bindable to BindingCollectionBehavior<T>, which the subclasses satisfy. XAML that sets Value on BindingPinsBehavior should probably still resolve, since the static field is inherited, but it is worth checking that the XAML bindings still find ValueProperty through the derived class.

On edge cases, a null Value still has to leave the map's collection empty. I handle that by iterating over an empty collection when Value is null, after clearing the target. The snapshot with new List of T stays, so that handlers reacting to map changes can't trip over a source being modified mid-enumeration. Detach still clears the target through Target(map). OnValueChanged keeps unsubscribing from the old collection before subscribing to the new one, so swapping collections doesn't leave a stale handler.

Nothing outside this file needs to change. The public class names and the Value property stay the same. The MapCollections helper was internal and is no longer needed, but I should check it isn't used anywhere else before dropping it. The base class is abstract, so it can't be placed in XAML by mistake.

Tests should cover each concrete behavior. Attaching to a map with a populated Value fills the matching collection, and only that one: pins go to Pins, polylines to Polylines. Adding or removing items in the source updates the map. Replacing Value with a new collection syncs to it, and later changes to the old collection no longer affect the map. Setting Value to null empties the collection. Detaching clears it. Setting Value before the behavior is attached should not throw.